Holding the left arrow key makes the back action repeat every frame instead of firing once. In the Title or Main scene, one keyboard press should behave like a single tap of the phone's back button (Escape). The back action should happen once per press, whether from left arrow or Escape.

In SystemManager.Update the back-key check combines Input.GetKeyUp(KeyCode.Escape) with Input.GetKey(KeyCode.LeftArrow). GetKey is true on every frame the key is down, so holding left arrow re-enters the switch on the active scene name every frame. Whatever the Title and Main cases do then runs repeatedly. Escape only fires on release, so the two inputs behave differently. The existing comment about GetKey firing every frame describes exactly this bug.

I'm switching left arrow to GetKeyUp so both keys fire once, on release, and match each other. GetKeyDown would also fire once, but the two keys would then trigger at different moments, so matching Escape is the cleaner choice. The comment about GetKey becomes wrong and should go. Scenes other than Title and Main still do nothing. A test should hold left arrow across several frames and check that the Title or Main action runs exactly once, after release.